The startup routine in MainWindowViewModel stores the overlay returned by `overlayDialogs.Create()` in a variable named `dialogSnowflake`. The name suggests it holds the snowflake dialog, but it holds the dialogs overlay that shows both the initialization dialog and the snowflake dialog. Rename it so the code reads correctly. Behavior stays the same.

Right now the method calls `InitHeaderMenu()` and then gets the `DialogsControl` from `SubDialogOverlay.GetDialogsOverlay()`. It calls `Create()` on it and keeps the result in `dialogSnowflake`. That object is used twice. It shows the `InitializationDialogViewModel` as a static dialog. When that dialog's `Closed` event fires, it shows a `TitledDialogViewModel` wrapping a `SnowflakeWaveDialog`. The variable is a general overlay handle, not the snowflake dialog, so the current name misleads anyone reading the closure or adding more dialogs later.

I'll rename the local to `dialogsOverlay`. That describes what `Create()` returns and still reads differently from the `overlayDialogs` control it comes from. This is a purely local rename. The null-conditional calls stay exactly as they are, so if `Create()` returns null, both show calls are still skipped. The lambda captures the renamed local, so it needs no other edit, and no other code can refer to this local. No new test is needed. Existing behavior stays the same: initialization dialog first, then the snowflake dialog after it closes.